The gatling pickup's private fields have names that are either meaningless or offensive. One is `speedr`, which actually holds the 0–1 spin-up ratio of the barrels. The other is a profane name used as the countdown that keeps the clothes animator's "isShooting" flag on after a shot. These names make the weapon logic hard to read, and the profanity is unacceptable in a codebase others will read. I want these fields named for what they do, and gameplay, animation timing and firing rate must behave exactly as before.

In UpdateWeapon, `speedr` rises by a quarter of deltaTime while trigger1 is held and falls at the same rate otherwise. It is clamped to [0, 1]. It then scales both the shot accumulator (`shootCouter`, times 125) and the barrel rotation (times 750, about Y when `old`, else about Z). It is really a normalized spin ratio, so `spinRatio` fits. The profanely named float is set to 0.8 in CreateBulletAt and decremented every update. The animator's "isShooting" bool is true while it is positive. That makes it a shooting-animation timer, and `shootingAnimTimer` says exactly that. The same cleanup is going on across sibling classes (the magazine page delay, drop spawning, the double shotgun, dynamite box, ammo HUD, explosion linecast), so this is part of a consistent naming pass.

Both fields are private, so the rename stays inside this class. Nothing outside should reference them, and there is no serialized state to migrate. `speedr` is private and not marked serialized, and the timer is private too, so Unity shouldn't have saved values for them on prefabs. I keep every constant, the reset of the ratio to 0 in GotEquipped, and the order of operations unchanged. Nothing moves; the timer's declaration stays at the bottom of the class.

`shootCouter` is also misspelled, and `old` is vague. I'm tempted to fix those too, but I'm limiting this to the two names that are actively misleading or offensive to keep the change minimal. The "isShooting" string must stay unchanged, because it has to match the animator parameter. A behavioral check would confirm three things. The ratio still ramps over four seconds and clamps at 1. Fire cadence is unchanged. "isShooting" stays true for 0.8 seconds after each bullet.